The check that decides whether the body area is full uses misleading local names. The limit is called `elem`, and the child with the largest top margin is called `lastFocusedControl`, although focus plays no part. Rename them so the check reads as it behaves, with no change in behavior.

The check computes `BodyAreaContainer.ActualHeight - 25` and stores it in `elem`, which sounds like an element, not a height. It then takes the `FrameworkElement` in `BodyItems` with the greatest `Margin.Top` and stores it in `lastFocusedControl`, but the selection looks only at the top margin and never at focus. The logic is already right, and the comment above it, with the 500 px example, describes it correctly. The names are what mislead a reader. I rename the limit to `bottomLimit` and the child to `lastControl`. I keep `lastEleHeight`, since it already reads as the child's bottom edge.

Nothing else changes. The comparison stays strict: the method returns false when the limit is less than the child's top plus its `ActualHeight`. The empty-collection guard and the null check stay in place, as does `Take(1).SingleOrDefault()`. These names are locals, so no callers are affected. I keep the rename to this block, so a test only needs to pin that a child reaching exactly 500 in a 500 px body still blocks resizing.